The collection helper that the SSH transport code uses everywhere has single-letter method names: `G`, `i`, `n`, `j` and `T`. Code that walks the channel table, looks up or stores a channel, or wakes waiting threads on the session lock reads as noise. A reviewer has to look up the helper to learn that a call means "get", "put" or "pulse all". I want those helper operations to carry names that say what they do, and I want every caller in the SSH transport code to use them. Nothing should change in behaviour. This matters because channel bookkeeping and lock signalling are where subtle bugs hide.

This file goes through `CollectionUtil` for every touch of the `Channels` table and for every wake-up on the `dnx` monitor. `G(Channels)` returns an `IEnumerator` over the keys. `i(Channels, key)` looks up a value, and callers cast it to `SshSessionChannel`. `n(Channels, key, value)` stores one. `T(Channels.Values)` enumerates values. `j(dnx)` is called inside `finally` blocks and after state flips such as `sending = false`, `Closing = false` and `awaitingReply = false`, and after a packet is queued to `pendingPackets`. It clearly plays the role of a `Monitor.PulseAll`. Those names tell a reader nothing. In `CreateChannel` and `HandleChannelOpen`, for example, the loop that probes for a free index reads `i(Channels, String.Concat(index)) != null`, and you have to know `i` is a lookup to see that it scans for an unused slot.

The fix is to give the helper descriptive names, `GetKeys`, `Get`, `Put`, `Enumerate` and `PulseAll`, and update every call site. I am keeping the helper itself rather than inlining `Hashtable` indexers and `System.Threading.Monitor.PulseAll` at each caller. The helper probably normalises behaviour, for instance returning null for a missing key instead of throwing. The `!= null` probes and the `channel != null` check in the idle-channel sweep depend on that. Inlining would risk changing semantics at dozens of sites. Renaming keeps every call exactly as it is. The file already calls `System.Threading.Monitor.Enter` directly, so calling Monitor directly elsewhere would also work, but a rename is the smaller step.

The rename has to reach every caller, or the build breaks. In this file that means the idle-channel sweep near the top, the error-135 path that marks all channels' pending requests with `| 4`, `ProcessChannelFlags`, the channel lookup helpers, the rekey path that enumerates `Channels.Values`, and the several `j(dnx)` sites. Other files use the same helper too. The host-key certificate parsing fills a `Hashtable` via `n` and reads it back via `i`, the disconnect path enumerates keys via `G`, and the static channel-request format table is built with `n`. All of those must move to the new names in the same change, along with the helper's own definitions. Any remaining callers in files I have not touched still need a look.

On edge cases, the key enumerations are used while the table may be modified. The disconnect path in the other file removes entries while iterating `GetKeys(channels)`. That works only if the helper returns a snapshot of the keys rather than a live `Hashtable` enumerator. I am not changing that here, and the rename must not alter it. I also keep `PulseAll` being called only while `dnx` is held. Every `PulseAll` site I touch sits inside a `Monitor.Enter(dnx)`/`try` region or its `finally`, and I am not moving any of them.

I leave alone the other cryptic members the code calls, such as `packet.JK`, `error.G()`, `blockedOutput.O` and `base.Io()`. Renaming those is separate work, and mixing them in would make this change harder to verify as purely mechanical.

For tests, what matters is that behaviour is identical. A test should open several channels via `CreateChannel` and check that indices advance and wrap modulo `GetMaxChannelCount()`. It should check that a lookup of an unknown id returns null rather than throwing, and that clearing all channels during disconnect leaves the table empty without an enumeration error. A threaded test that blocks on `dnx` and is released when `sending` or `awaitingReply` clears would confirm the pulse still fires. For certificates, a parse failure should still yield `"Result"` set to `"False"`.